Evaluators who take part in more than one award (premio) get mixed up in the comment screens. The controller picks whichever of their evaluator records it finds first, so they can land on the wrong team, fail to find their assignment, or have comments saved under the wrong evaluator entry. Moving past the last or first item of a guide crashes instead of returning to the list. The JSON save-and-next endpoint can be reached without signing in, even though it needs the current user. Two uploaded evidence files with the same name overwrite each other. All of these should work reliably.

Right now every place in this controller that needs the current evaluator does `EvaluadoresPorPremio.FirstOrDefault(x => x.UsuarioID == user.Id)`. That holds only while a user has a single EvaluadorPremio row. When someone evaluates for two premios, the first row wins. In the index action that row's EquipoID then feeds the Equipos lookup and the EquipoEvaluador lookup for the postulant institution, and the second lookup can miss because the team belongs to the other premio. In the comment actions, GenerarComentarios and the two save paths, the EvaluadorPremioID taken from that row becomes the key used to find or store the user's comment inside the JSON in `gp.Comentario`. So comments can be attributed to the wrong evaluator entry.

The premio is known in each place, so I scope the lookup by it. In the index action I load the InstitucionPostulante first and then select the evaluator whose PremioID matches `ip.PremioID`. The method still has a branch for `ip == null`, so in that case I fall back to any evaluator row for the user. That keeps the existing handling further down reachable instead of failing earlier. I filter by user in the query, materialize with ToList, and apply the premio condition in memory. The condition tests a captured entity for null, and that is probably awkward for LINQ to Entities to translate; the per-user row count is tiny, so this costs nothing. In the comment actions I already hold the GuiaPostulantes `gp`, so I add `x.PremioID == gp.PremioID` directly to the predicate. The same pattern appears in the sibling controllers, and those need the same treatment so the screens stay consistent.

The navigation helpers have a plain defect. When the computed `returnGuiaPostulante` is null, the branch meant for that case dereferences it (`returnGuiaPostulante.EjemploID`) and always throws. There is nothing left to navigate to, so the sensible target is the Index view for the same institution and criterion. I pass `InstitucionPostulanteID` and `criterioSelecionado`. That parameter name is spelled differently from `criterioSeleccionado` used in the GenerarComentarios routes. The reason is unclear, but it is what these methods and the Index route use, so I keep it. This applies to both RedirectToAction helpers and the Url.Action one that returns a string to the client.

The JSON save-and-next action is marked AllowAnonymous, yet it calls `User.Identity.GetUserId()` and resolves an evaluator from it. It only makes sense for an authenticated user, so I switch it to Authorize.

For evidence uploads, `Path.Combine(directoryPath + "/" + file.FileName)` means a second file with the same name in an institution's folder replaces the first. I prefix the name with a new GUID and an underscore. The stored `Evidencia` path then points at the unique file. Any view that shows the file name will now show the prefix too, and that still needs a look.

Edge cases I want to keep in mind are a user with no evaluator row for the institution's premio, a null `gp` in GenerarComentarios, and `ip` being null in the index action. Tests should cover several cases. A user with EvaluadorPremio rows for two premios must resolve the team and EquipoEvaluador for the institution's premio, and must save and find comments under the matching EvaluadorPremioID. Reaching the end of a guide must redirect, or return a URL, to Index with the institution and criterion, not throw. An anonymous request to the JSON save endpoint must be rejected. Two uploads with the same file name must produce two distinct stored paths.